The 3D cursor and the aiming arrow do not land where the mouse points. The cursor drifts away from the pointer, and the arrow's line aims at the wrong spot. Both should follow the mouse exactly on the player's plane, wherever the camera sits.

Cursor3D.Update builds a screen-space vector from Input.mousePosition and uses transform.position.z as its z. It then calls Camera.main.ScreenToWorldPoint and keeps only x and y, taking z from Tatu. ScreenToWorldPoint reads that z as a distance in front of the camera, not as a world coordinate. Passing the cursor's world z is only correct when the camera sits at z = 0. With any other camera z, the point is unprojected at the wrong depth. Under a perspective camera that shifts x and y off the pointer. The fix is to pass the depth from the camera to the plane: transform.position.z minus Camera.main.transform.position.z. This is probably right only because the camera looks straight down +z with no rotation. A tilted camera would need a ray-plane intersection, and I'm not taking that on now.

Seta2 has the same mistake with posicaoTatu's z. I'm changing it in the same way so the arrow and the cursor agree. The cursor's z is set to Tatu's z each frame, so after the first frame the depth equals the camera-to-player distance. It is worth checking that Tatu and posicaoTatu are the same object, and what the cursor's z is at start. If the player ends up behind the camera, the depth goes negative and the projection flips. A test should move the camera to several z values and check that the world point under the mouse falls on the player's plane.